The attribute styles form is the last piece of the main UI that still points at the old namespaces. It expects the base form helpers under SybeNix.Main.UI.Helper.Base and the application host under SybeNix.Main.Code.AppHost as `Host`. Those have moved, so the form no longer builds. It has to compile against the new layout and keep reading and saving the current project's default attribute styles exactly as it does now.

Right now the form imports SybeNix.Main.UI.Helper.Base and SybeNix.Main.Code.AppHost. It reaches the project through `Host.Current.CurrentProject.Settings.SettingsAttributeStyles` in two places. One is when it fills the style controls, where the comment notes that a current project must exist. The other is when it writes the selected styles back in FillControlsToItem. The other forms in the reorganized code, such as the external tools and backup forms, already use SybeNix.Main.Helper.Base and SybeNix.Main.AppHost and call `MainHost.Current`. The old `Host` name is probably gone. I'll fix the two using directives and change both `Host.Current` calls to `MainHost.Current`.

I'm not adding a compatibility alias for `Host`. Only this form would use it, and it would hide the move rather than finish it. The form stays in SybeNix.Main.UI.Attributes. Whether it should move like the others did is a separate question. The behaviour must not change: the same four-or-so default style properties are read and written on the same settings object. The remaining check is the Ralvenor persistence import, which I leave as is. A test should open the form with a loaded project, change a default style, save, and confirm that the project settings hold the new value.